The pool rewards API shows the two pending-reward metrics swapped. "My pending rewards" displays the pool-wide total, and "total pending rewards" displays the member's own reward, or zero when the caller isn't bonded. Each metric needs to carry its correct value so users see accurate reward figures.

Right now the handler builds two MetricValue entries. MyPendingRewards gets pool.TotalMemberReward unconditionally. TotalPendingRewards gets pool.LastMemberReward, but only when hasMyBonding is true and BigDecimal.Zero otherwise. hasMyBonding comes from pool.ContainsMember over the request's addresses. The conditional is the giveaway: the per-caller reward should be gated on membership, and the pool-wide total should not. So the values and the gate ended up on the wrong keys. The fix is to swap the values between the keys and leave the conversion untouched. MyPendingRewards becomes LastMemberReward gated by hasMyBonding, and TotalPendingRewards becomes TotalMemberReward with no gate. The ToBigDecimal call keeps the same rank and flags.

I'm assuming, without confirming, that LastMemberReward really is the caller's own reward and TotalMemberReward the aggregate. I should check where the pool computes them, since the names alone are ambiguous. A test should cover both a bonded and a non-bonded request. The bonded case should show the member reward under MyPendingRewards and the total under TotalPendingRewards. The non-bonded case should show zero for MyPendingRewards while TotalPendingRewards still shows the pool total.